Raster width and height statistics for a component are gathered from whatever inputs the component references, both raster datasets and raster layer sources. These bands are currently collected through helpers that should no longer be relied on here. Collect the bands directly by index instead, with the same statistics reported.

The selector maps each input to a sequence of `RasterBand`. A lone band becomes a one-element sequence. A `RasterDataset` currently yields `GetRasterBands()`. A `RasterSource` goes through `rasterSource.Value.SmartCast<BasicRasterLayer>()`, then `GetRaster().GetRasterBands()`. I want both branches to list bands explicitly with `GetBandCount()` and `GetBand(index)`, using `Enumerable.Range(0, count)`. For the source, I'll take `rasterSource.Layer` and cast it to `BasicRasterLayer` with a plain cast.

The range starts at 0, so this assumes `GetBand` is zero-based. I still need to check that, since many raster APIs number bands from 1. The plain cast throws on a non-basic layer instead of going through `SmartCast`. I should confirm `Layer` always holds a `BasicRasterLayer`, or use `as` and return an empty sequence when it doesn't. A test should pin down a multi-band dataset and a layer source. It should check that every band is counted once, the first band included, and that the recorded widths and heights are the same as before.